The plugin's log sink writes Fatal events as warnings and drops any exception attached to them. The most severe events then look less serious than ordinary errors. Fatal events should be logged as errors, and their exception should be kept exactly as it is for Error events.

Right now Emit picks the output level with equality checks. Only LogEventLevel.Error goes to PluginContext.Log.Error, either with or without the exception. Information goes to its own branch. Everything else falls through to Warn, and the comment there names Fatal alongside Debug and Verbose. So a Fatal event with an exception turns into a bare Warn line and the exception is lost. Fatal sits above Error in the level enum, so I can change both Error checks to `>= LogEventLevel.Error` and avoid adding a separate Fatal branch. Any level at or above Error then takes the error path, and anything above Fatal that is ever added would too. The exception-versus-no-exception split still works the same way. Debug and Verbose still end up as Warn, and I need to update the fallback comment so it no longer lists Fatal.

The sink test's sequence should gain a Fatal call with an exception. The expected output should say that it comes out as ("ERROR", "Fatal", exception), and the earlier lines should stay the same.